Players get no reminder when a free chest finishes unlocking. Both RegisterNotifications and CreateHourlyBonusNotification in cLocalNotification are empty. When notifications are enabled in the settings, each free chest still unlocking should schedule a local notification for the moment it opens, so players come back to claim it.

RegisterNotifications and CreateHourlyBonusNotification currently have empty bodies, so nothing is ever scheduled. PublishHourlyBonusNotifcation already exists and takes a TimeSpan and message text, so the scheduling work is done there. I need to gate the work on the player's setting, Singleton<cMasterPrefs>.Instance.Notification, inside RegisterNotifications. CreateHourlyBonusNotification then asks Singleton<cChest>.Instance.GetRemainingTimeOfChests(mChest.ChestType.Free) for the remaining seconds and publishes one reminder per chest, with the text "Your free chest is ready." Checking the pref in the caller keeps CreateHourlyBonusNotification a plain builder. It differs from how cVibarator and cGameAudio read their prefs at the point of use.

I need to confirm that GetRemainingTimeOfChests leaves out chests that are already open, or returns no zero or negative values. If it doesn't, a notification could fire immediately. Whether earlier notifications are cancelled before new ones are registered also needs a look, since calling this twice could duplicate reminders. A test should pin down that the number of reminders equals the number of unlocking free chests, each with its matching delay, and that none are scheduled when Notification is off.